When I bind an output of an АМ(р)-Е relay module to a control zone in the module's own window and press OK, the zones list does not clearly show that output under the zone. It should appear in that zone's group, labelled with the module type and not a bare version number, so users can see which devices a control zone drives.

When the AM output window builds a new ph_amout row, it fills modification with modifiVer.ToString(). Any label built from that field therefore shows a version number, not the module type. The zone listing most likely draws its device text from this row, so the output is not recognisable as an АМ(р)-Е. I will set modification from ZBUSBase.GetTypeStringByCodeP(devType) instead. That gives the same type string used elsewhere, and it is better than special-casing the label in the zone view. I still need to check that the data the window merges back on OK reaches the zones list and that the list is redrawn afterwards. Repeated merges of device-window data must not duplicate rows. A separate commutator test, which merges that window's data twice, checks that its 15 event rows stay at 15.

The test should follow the real user path. It opens a PHE_C_PANEL project and creates a zone. It places the relay module at slot 5 and opens the module window through DevicePanel_DeviceAction with VIEW. There it sets ApZoneKColumn of the first output to "1" and clicks OK. It then asserts that output 1 at address 0x105 has controlZone 1. It also asserts that ZonesListView holds an item in group "1" whose text starts with "АМ(р)-Е".